The weighing view in the Goods area still binds and displays its zero and tare shortcuts through the old hot-key type names, setZero and gross. The hot-key types have been reorganized across the cashier, and other views now look up zero and peel (tare) under the new prefixed names. This view should pick up the same configured keys as the rest of the app. It should show the right shortcut labels, respond to the right keys, and release exactly those bindings on exit. The weighing view should stay consistent with the other screens.

This view reads the pos_hotkey_new rows through EntityBaseDAL. It uses HotKeyManager.GetHotKeyStr to fill DropTareShortcutKey from the gross type and ZeroShortcutKey from setZero. It also binds the same two types to DelegateCommands that call DropTare_Click and Zero_Click with null sender and args, and it unregisters setZero and gross when it leaves. The hot-key enum is being renamed project-wide. SelectGoodsViewModel, for example, is moving from comparz and comparqp to M_ClearZero and M_Peel, so this view has to follow.

The fix is to map the concepts and not the old spellings. Zero maps to M_ClearZero and tare, or peel, maps to M_Peel. Those are the types SelectGoodsViewModel is switching to for the same actions. The display lookup, the binding and the unregister call all have to use the same pair. If I miss one, the label disagrees with the key, or a binding outlives the view. I keep the unregister list limited to these two types so other main hot keys stay bound. The comments mention setZero and gross by name. The one before the unregister call should probably be reworded so it doesn't point at names that no longer exist.

Other call sites of the old names, and any stored configuration rows keyed by them, still need a check elsewhere in the project. A test should check three things. It should confirm the displayed shortcuts come from the M_Peel and M_ClearZero rows. It should confirm pressing them triggers DropTare_Click and Zero_Click. It should also confirm that after unregistering, only those two types are released.